Code ported from the Java viewer looks up module-folder resources such as "/oz/resource/HAlignL.gif" in two ways. It wants the image's file location as a string, or it wants a Java-style input stream. Today only a .NET Stream opener exists, so these callers cannot be served.

The partial class zyuZ already has a helper that opens a resource by its path under the module folder. It builds the file name from OZSystemInfo.GetModulePath(false) plus the path with its leading slash trimmed. It returns null when the file is missing and otherwise a .NET Stream from File.OpenRead. Other callers need two more shapes: a plain location string for an image, and a java.io.InputStream for code written against the Java stream types. Converting every such call site to .NET Streams would spread changes widely. Two small siblings that resolve paths the same way are simpler.

getImageByUserResource only builds and returns the location; it does no existence check, so the image loader decides what to do with a missing file. getUserResource mirrors the existing opener: it returns null when the file is absent and otherwise wraps the file in java.io.FileInputStream. Trimming leading slashes assumes GetModulePath(false) ends with a separator, which probably holds but needs a look. A test should check paths with and without a leading slash, and should check that a missing file gives null from the stream helper.